In the YiBao fragments and plug-ins, every read of the current hospital context is wrapped in a fully qualified cast to RenneZa.His.Common.His. The wrapping makes simple lines such as HospitalCode or UserId lookups hard to read. The same values should be reached in plain form, and behaviour must stay the same.

In this fragment, the save handler writes the SYS_PA_100324 parameter through GyParameterApi.Save and then updates the cached SysParam entry. Both steps reach the hospital context as ((RenneZa.His.Common.His)RenneZa.His.Common.His.his). The other YiBao fragments and plug-ins use the same pattern for HospitalCode, UserId, PointOrgCode and PointOrgName. The property wrappers there also carry redundant (Object) casts. My plan is to write Common.His.his.HospitalCode and Common.His.his.SysParam directly, resolving Common through the enclosing RenneZa.His namespace.

This only works if his is already declared as the His type. If it is declared as a base type or object, the cast was doing real work. Dropping it would then fail to compile, or pick a different member. I need to check the declaration before removing the cast. I also have to make sure no local Common namespace or type inside RenneZa.His.YiBao shadows the short name. No behaviour should change: the same parameter is saved, the same cache key is updated, and the same alert is shown. For a test, it is enough that the project compiles and that the save still writes HospitalCode and refreshes SysParam.